The tile size (32 px) and the pixels-per-physics-unit factor (128) are typed out as bare numbers throughout the game objects. That makes the conversions hard to read and easy to get out of step. Every object should read both values from one shared definition, so either can be changed in one place without breaking how objects line up.

This object builds a thin kinematic strip. Its width is length * 32 / 128 physics units, and it is placed at (pos + (16,16) − (s*32 + 3, 15)) / 128f. Here 32 is the tile size and 128 is the pixel-to-unit scale. The same two literals sit in the moving platforms, the static tile bodies and the enemy code. I want one tile-size constant in GameSettings and a SCALE value that each class can reach, with the raw numbers replaced by those names. The goal is that behaviour stays identical.

I leave the 16, 15 and 3 pixel offsets and the 1/64f thickness alone. They are probably tied to half a tile or to sprite art, and changing them is a separate question. One edge case is integer division. The old 32 / 128 in some other files was only safe because length or wTiles was a float, so SCALE must be a float. A regression test should check that body positions and fixture sizes come out the same as before, for example w=3 giving the 31.8 px shift.